Several test classes each carry their own private copy of the routine that saves the test user (Petar Petrović, user name "petar", password "lozinka") before a test runs. The copies differ only in the user ID and whether an organisational unit is set, such as "01" or "1". This duplication means any change to how a test user is created must be repeated in every class, and the copies can drift apart. I want one shared way to save the test user. Each test should pass its own user ID and, where needed, its organisational unit. Every test must behave exactly as it does now.

In this test class a private shared routine, SnimiKorisnika, builds a clsKorisnik with the name Petar Petrović, the user name "petar", the password "lozinka" and the class constant KorisnikID. It saves that user through clsKorisnikUser. Unlike its siblings, this routine never sets OrgJedID. Every document test here (CT2, EUR, EURCN, FBL and the BrojZaDeklaraciju lookup) calls it right after TestBaza.NovaBaza, because the User layer expects the user to exist before it will save a document. DeklaracijeTests and PregledTests have near-identical copies that also set OrgJedID to "01". EPDTests has an instance copy that uses a different ID and OrgJedID "1".

The cause is plain copy-and-paste. The only real variation between the copies is the user ID and the organisational unit, so those become parameters of a single helper that every test class can call. The helper probably sits next to TestBaza or in a shared test module. I keep the ID a parameter and do not hard-code it, because EPDTests uses KORISNIK "0101990710011" while the others use "1234567890123". Each class keeps its own constant and passes it in. The organisational unit has to be optional. This class never set one, so its calls pass only KorisnikID. The other classes pass "01" or "1" explicitly.

The edge case that matters is the omitted organisational unit. For these tests to stay unchanged, the shared helper, when called with only the ID, must leave OrgJedID as a freshly constructed clsKorisnik would have it. It must not substitute "01". I still need to confirm that the helper's default does this. If any document save or rights check here depends on OrgJedID, a changed default would show up as a failure unrelated to the documents under test. The rest of the helper's fields (name, user name, password) have to match the old copies exactly, since some load comparisons may touch user-related data.

Beyond this file, each of the other classes drops its local copy and calls the shared helper with its own arguments. PregledTests also has a private Izvrsi that runs raw SQL with name/value parameter pairs. That is another duplicate, and it moves to a shared routine taking positional values bound as @p0, @p1 and so on. The CMR insert there needs its placeholders renamed to match. Once nothing uses System.Data.SqlClient in that file, its import goes too. I should check whether any other test class has its own Izvrsi-style helper.

No new test is needed, since this is a refactoring of test setup. The existing tests are the check. The CT2 round trip and the stale-edit rejection, the EUR round trip with its extra rows, EURCN, FBL and BrojZaDeklaraciju should all pass unchanged. So should the declaration tests that rely on the user having OrgJedID "01", including the one expecting "Korisnik nema pravo da menja dokument!" before the user is saved.